The play tests are labelled by job number. The file header cites "jobs 10-17 of shared/JOBS.md", and each test carries a comment such as "Job 12". The other test files do the same with jobs 1-9 and 18-29. A reader has to open that jobs list to learn what area a test covers. The numbers also go stale whenever the list is reordered or stops being kept up. The headers and section comments should name the area they cover instead, such as movement, pickups or hazards. Each test file should then make sense on its own.

Each test in the play test class sits under a comment that gives only a job number, from "Job 10" through "Job 17". The file's top comment points to "jobs 10-17 of shared/JOBS.md". The test method names already say a lot, for example The_ball_rolls_falls_onto_platforms_stops_at_walls_turns_and_dashes_through_a_wall_it_can_smash. The section comment, though, is the thing that groups them, and it is meaningless without that external document. The boot/menu tests and the interface tests follow the same numbering, so the whole suite depends on one outside list.

The fix is to make each label say what it covers. For this file I'll reword the header to "Play in scene 1 as the start builds it, and the rules it rests on", keeping the rest of the header as it is. Each section then gets a short topic name taken from what its tests do: Movement, Pickups, Hazards, Oxygen, Death, Win, Gold, Endless. I considered keeping the numbers and adding names alongside them. That still leaves a reference that can drift, and the names carry the meaning by themselves, so I'll drop the numbers.

The other test files need the same treatment, or the suite ends up half numbered. In the boot/menu file, the header's job range becomes a plain list of areas. Its "Rules the jobs rest on" divider becomes "Rules the tests above rest on". In the interface file, each "Job 18" through "Job 29" comment becomes its topic. Job 21 covers unlocks and scores reaching the game service, so "Achievements, leaderboards" describes it better than a bare "game service". I'll also search the project for any other mention of the job numbers. That includes whatever still points at the shared jobs document, which may need a look.

There are two edge cases. The Death section labels a [Theory] with InlineData rather than a [Fact], so the comment must stay above the attributes and not split them. The rest of the header, which explains the training floors 0-3 and the ball's start at x 0, is worth keeping as is, because it explains how each test places what it needs.

These are comment-only edits, so no behaviour changes and no new test is needed. Nothing in the test bodies or method names changes either. The existing tests should still compile and pass unchanged, and that is the only check that matters here.